The share handler keeps its list of files to share in a local named `fileassys`, which is unclear and reads like a typo. This fits a wider cleanup of misspelled or cryptic identifiers across the app. The local should get a plain, readable name, and sharing should behave exactly as it does now.

Right now `OnShare` builds a `List<ShareFile>` called `fileassys`. For each image in `getimg` it writes the bytes to a local path, adds a `ShareFile` for that path to the list, and then passes the list as `Files` in a `ShareMultipleFilesRequest`. The name has no meaning I can work out. It is in the same spirit as `CHECHQR`, `rast` and `head` elsewhere in the project, which I am also renaming to `CHECKQR`, `result` and `LoadStones`.

I'm calling it `files`. The list holds exactly the files being shared, and that name matches the `Files` property it feeds. The variable is local to the method, so the rename touches only its declaration, the `Add` call in the loop and the request initializer. Nothing outside depends on it. Behaviour, including the try block and the title "Sharing image", stays the same. There is nothing new to test beyond checking that it compiles and that sharing still sends every written image.